The JNI callback connectors in the NotificationCompat bindings all follow the same wordy pattern. Each one stores the managed method's result in a local `__ret` and then returns that local on the next line. This happens for Build, GetActionCount, GetExtras, GetGroup, GetLocalOnly and the others, in the Jellybean, KitKat, Base and Api20 implementations. The extra variable adds nothing and clutters code that already has a lot of boilerplate. I'd like each of these callbacks to return the converted result directly. Behaviour across the Java boundary must not change at all: the same reference handling, the same null handling and the same values.

Each `n_*` connector currently does three things. It resolves `__this` and `p0` through `Java.Lang.Object.GetObject` with `JniHandleOwnership.DoNotTransfer` and calls the managed method. It then assigns the result, or the converted handle, to a typed local `__ret` and returns it. Reference-typed results are converted first. The Notification from `Build` and the Bundle from `GetExtras` go through `JNIEnv.ToLocalJniHandle`, and strings from `GetGroup` or `GetCategory` go through `JNIEnv.NewString`. Primitive results such as the int from `GetActionCount` and the bool from `GetLocalOnly` are returned as they are. In none of these is `__ret` read more than once, and nothing runs between the assignment and the return.

That makes the fix purely syntactic. I collapse each assign-then-return pair into a single return of the same expression. The temporary's declared type (`IntPtr`, `int`, `bool`) is already the connector's return type, so the implicit conversion is identical. The order of evaluation is also unchanged: the managed call happens first, then the conversion, then the return. I leave the surrounding code alone. That covers the `GetObject` lookups, the `#pragma warning` guards, and the explanatory comments about local references and string copying. Those comments still describe correctly what the returned expression does.

Another option would be to reshape the connectors more heavily, for example by folding the `p0` lookup into the call as well. I keep the change narrow because those lookups carry the ownership argument, and keeping them on their own lines makes that easy to read. Edge cases are the null paths. A null Bundle or null Notification still becomes a zero handle, and a null string still becomes a Java null, because the same conversion functions are called with the same arguments. The same redundant `__ret` pattern appears in several sibling implementation files, including KitKat, Base and Api20, and probably in other generated connectors too. I apply the same rewrite to all of them so the bindings stay consistent. I would still need to check any remaining connectors, for example ones returning arrays or collections, before assuming they fit the same one-line form.

A test should pin down that the observable JNI results have not moved. That means calling each callback through its Java peer and checking four things. First, that `getActionCount` and `getLocalOnly` return the managed values. Second, that `getGroup` and `getCategory` return equal strings and return null for a null managed string. Third, that `getExtras` and `build` hand back usable local references, or null when the managed side returns null. Fourth, that nothing leaks or is released early across repeated calls.